Many source files across the codebase carry `using` directives for namespaces they never reference. These imports clutter headers, create false dependency signals between projects, and make later namespace moves or project splits harder. The unused imports should be removed so that each file lists only the namespaces it actually uses.

In this service file, I see that the header imports Meldanix.Canvas.Services.Exceptions, Meldanix.Common.Core.DocumentPackets.Model, Meldanix.Common.Core.DocumentPackets.Model.Parameters and Meldanix.Services.Contract. As far as I can tell, none of the types in this file come from those namespaces. Every other directive stays, including System.ServiceModel and the document packet, keyword and security namespaces. The same cleanup applies to the other files in the batch: workflow task rules, WorkView, IDOL, disconnected data and so on.

The main risk is that one of these directives is what resolves an extension method, or settles an ambiguous type name. I still need to check for that, so I will rely on the IDE's unused-import analysis and not on reading by eye. Apart from that, the change is purely textual. I will not rename or reorder any of the directives I keep. There is no behaviour to test. The real check is that the whole solution still compiles without new errors or ambiguity warnings. If a project reference now looks unused, that is a separate follow-up and needs a look of its own.